Tests that start a run from the main menu each have to clean up after themselves by hand. They must stop the run scene's objects from waking on later scene loads, and they must destroy every run's meeting space, which otherwise keeps listening to every wedding into later tests. RunStartTests does this thoroughly, tracking every restart. The other test class that uses RunStart only destroys the current meeting space, so meeting spaces from earlier restarts can leak. I want one shared teardown that every such test uses, so that no test can leave a run's listeners behind.

Today RunStart.Menu subscribes LoadRunScene to SceneManager.sceneLoaded, and the cleanup is left to the callers. RunStartTests wraps Menu in a local helper. That helper hooks loader.OnRestart to collect each run's MeetingSpace into a list. In Dispose it unsubscribes LoadRunScene, adds the current meeting space, and destroys every non-null one with DestroyImmediate. The application-side test class only unsubscribes and destroys the meeting space that TownManager.Instance currently holds. So if a test there restarts a run, the earlier meeting space probably survives and keeps reacting to weddings. Both classes also reach into RunStart.LoadRunScene, which has to be public just for that.

I'll move the tracking into RunStart itself. Menu registers the OnRestart hook that records each meeting space into a static list. A new Leave does the unsubscribe, adds the current meeting space, destroys the non-null ones, and clears the list. Because the list is static, clearing it matters, or the next test would try to destroy stale objects. With that, LoadRunScene can become private. I'm keeping DestroyImmediate and the null filtering, because a run that never reached dating leaves null entries, and TownManager.Instance may itself be null when no run started. Leave must run before base.Dispose empties the world, so both Dispose methods call it first. The menu scene still reloads afterwards, as before.

RunStartTests then uses RunStart.Menu directly and drops its own list and helper. The other class drops its now-unused Kingdom.Run.Town import. A test worth having would restart a run twice, call Leave, and check that no meeting space from either run still reacts to a wedding.